Dropping the salt onto the cooker sometimes triggers the salt step twice. A second salt check runs in the same frame as the first, so the "c" trace and the cooker's salt handling fire twice. One drop should trigger the salt step exactly once, so the sequence stays correct.

In the drag handler, the salt drop is handled by a block that checks the salt's position against a box: x between -1.46 and 1.24, y between -0.21 and 1.46. When it matches, it prints "c", destroys the Drag1 component, and calls jug.saltincooker(). Right after that, a second block on the "salt" name repeats the same work. Destroy only takes effect at the end of the frame, so a drop can pass both checks in one frame and saltincooker runs twice. Adding a guard flag would also work. The cleaner fix is to delete the redundant second block and keep one place that handles the salt drop. The ActionMoveEvent notification after it stays unchanged.

The earlier salt block probably still needs a look to confirm it covers the same drop area, so that removing this one loses no valid drop positions. The test should drag the salt into the cooker area and assert that the output contains exactly one "c" line. It should also confirm that the paper step and the "sp"/"pp" sounds still follow.